Looking up a bone by its name, for example "RWeapon0", on an entity's bone collection returns nothing, even when the bone is present. Effects that attach to a named bone, such as a weapon change, cannot find their target. Name lookups should find the bone they name.

Today GetSlot(string) and Select(string) turn the bone name into a key with string.GetHashCode. A null or empty name maps to 0, which the int overloads treat as the main slot. The comment already says the lookup key and the stored nameHash have to come from the same hash. The stored nameHash is probably computed with GUID.GetHashCode and not with string.GetHashCode, so the two never agree and every name lookup misses. string.GetHashCode is also not stable across runtimes, so it is a poor choice for a key that is persisted. The fix is to hash the name with GUID.GetHashCode in both string overloads, which means importing pure.utils.mathTools. The null and empty case stays at 0.

I still need to confirm where nameHash is assigned, and whether any other caller hashes names with string.GetHashCode.

A test should build a bone named "RWeapon0" and pass it to Update on the collection. It should then assert that Select("RWeapon0") returns that same instance. Next, a FireFxAct_ChangeWeapon whose prefab is unregistered should finish with the bone's prefab left null.